In the wrapper for PARAM_B2X_PKG.ACTUALIZA_PARAM_STRING, the attribute that names the next delegate sits on the same line as the closing brace of the method before it. This is hard to read and easy to break when editing. Each declaration should begin on its own line.

Right now the method that calls PARAM_B2X_PKG.ACTUALIZA_PARAM_STRING ends by throwing a DalrazoException when p_mensaje_error is not empty. Its closing brace is followed on the same line by the Nombre attribute for the __ACTUALIZA_PARAM_STRING_VVVCoV delegate. The compiler accepts this, because the attribute still applies to the delegate declared after it. The trouble is for people: the attribute looks like it belongs to the method that is ending, and the file's layout is inconsistent. Anyone editing the closing brace or the method above could delete or move the attribute by accident.

The fix is to put a line break between the brace and the attribute, so the attribute goes with the delegate it describes. Nothing else changes. The delegate signature, the VARCHAR2 and CLOB attribute sizes, and the exception text stay as they are, so behaviour is the same. Other generated blocks in the file may have the same brace-and-attribute pattern and still need a look. A test is hardly needed. The main thing to confirm is that the delegate still carries the name PARAM_B2X_PKG.ACTUALIZA_PARAM_STRING when it is read through reflection.